When I filter the Web API log by a date range, entries logged during the "to" date itself are missing. Only rows stamped exactly at midnight on that day show up. The filter should include the whole last day, so a range ending today shows today's calls.

ManageWebApiLog builds the filter as "LogDate between FromDate and ToDate", using ToShortDateString for both ends. LogDate probably carries a time part, and a bare date literal means midnight. BETWEEN is inclusive of that midnight only, so any call after 00:00 on the end day is dropped. I want a half-open range instead: LogDate >= FromDate and LogDate < ToDate plus one day. That covers every moment of the last day without guessing at a 23:59:59.997-style upper bound, which depends on precision. ManageUserLog has the same BETWEEN on LogDate, there with yyyyMMdd invariant strings, so I'm fixing it the same way.

The paging UrlValues still carry the raw strFromDate and strToDate, so nothing changes there. I'm leaving the short-date formatting as it is in this file. A test should log an entry mid-afternoon on the end date and check that it appears. It should also check that an entry at midnight of the following day is excluded.